The test screen's captured console output can be read while another thread is still writing to the console, so a test can see a half-written or inconsistent snapshot and fail at random. Reading that output needs to be properly serialized with console writes, so snapshots are always consistent.

Right now the constructor hands Console.SetOut a wrapper made by TextWriter.Synchronized(_out) and never keeps it. The property that returns the captured text takes lock (_out) before calling _out.ToString(). The synchronized wrapper does not lock on the inner StringWriter, though. It serializes its own calls, probably by locking on itself, so my lock on _out never excludes a concurrent Console.Write. The reader and the writers hold different locks, and ToString can run in the middle of a write into the underlying StringBuilder.

The fix is to keep the synchronized writer in a readonly field, _synchronizedOut, and lock on that object when reading. That way the reader takes the same lock the writes take. I will add a short comment, because the reason for locking on the wrapper is not obvious. Another option is to make _out thread-safe some other way, but sharing the wrapper's lock is the smallest change. A test should read the output repeatedly while background threads write, and should never observe a torn or partial write.